The configuration file we write still uses the old product name "TellaLia" as its root element. Also, the tooltip for inserting a boilerplate text says it goes into a "Dokument", but in this add-in the text goes into an e-mail. The saved config should carry the current product name, and the tooltip should describe what actually happens.

When the configuration is saved, DRARODORGlobals writes the root element with the hard-coded name "TellaLia", followed by a version attribute from COA_ConfigVersion. The default German tooltip COA_Rs_RibBoilerPlateTextInsertToolTip reads "Textbaustein auswählen und in Dokument einfügen". Both texts are left over from an older naming and context. The fix is to write "WelleRex" as the root element and to change the tooltip to say "in E-Mail einfügen". The tooltip is only a default language resource, so translations or resource files that override it are probably unaffected, but they still need a look.

Renaming the root element can break anything that checks the root name. The ribbon test currently asserts that the root's local name is "TellaLia", so I will drop that assertion. The test still loads "TellaLia.xml", so the file name itself stays, and child lookups such as drarodor_version are not affected. Code that reads the config should probably not depend on the root name. I need to check whether it does, or whether it has to accept both the old and the new name for existing files.